The CSG node classes disagree about what the material-index hooks are called. Some nodes use GetUsedIndices/AdjustIndices, and others use FillMatIdsList/FixIds. All of them do the same job: they collect, shift and remap the material indices a node uses. The split makes the override chain hard to follow and easy to break when adding a node. The hooks should have one consistent, descriptive name across every node. The post-transform normal recalculation should also match what the other primitives do.

This node keeps a side material index in the base class and its own botMatIndex. It overrides four internal hooks: GetUsedIndices, AdjustIndices(int), AdjustIndices with parallel source/dest lists, and AdjustIndices(removedIndex, materialCount). Each one calls base and then applies the same rule to botMatIndex. The base virtuals are being renamed to CollectUsedMaterialIndices and FixMaterialIndices. The other node families, which used FillMatIdsList and FixIds, are converging on those same names. Because these are overrides, every subclass has to follow the rename in the same change or it stops compiling. The base calls must be renamed too, or they resolve to nothing. I keep the bodies untouched. botMatIndex is still added only if absent, still shifted by materialCount, still remapped only when found in sourceIndices at a position within destIndices.Count, and still passed through AdjustMaterialIndex on removal. The rename is the only change.

While I'm in the file, the solid-building path calls RecalcFaceNormals after TransformToFinal. The sibling node that uses the same post-transform sequence now calls RecalcNormals there, so I align this one with it. I still need to check what RecalcNormals recomputes compared with RecalcFaceNormals. The comment above the call only speaks of face normals. Call sites in the tree and material-merging code probably use the old names and still need a look. A test should merge two trees and confirm that bottom-face material indices are shifted and remapped exactly as the side index is.